In RoleManager, the three lookups that collect NPC data by role function (blockade, normal fight and task) walk nested loops whose variables are named data1, data2 and data3. These names say nothing about what each level holds, so it is hard to tell an area group from an area or from an NPC entry when reading or changing these methods. The loop variables should get descriptive names that match their types. What each method returns must not change.

GetBlockadeNPCData, GetNormalFightNPCData and GetTaskNPCData share the same shape. Each iterates this.npcAreaDatas as NPCAreaData, then each entry's areaDatas as NPCArea, then each area's npccDatas as NPCCData. It adds the NPCCData to a fresh list when roleFunType equals Blockade, Fight or Task. The only problem is readability. With numbered names, a reader has to check the declared types to know which level data2 is, and a wrong level in the inner foreach would be easy to miss.

I'm renaming the levels after their types: areaData for NPCAreaData, area for NPCArea, and data for the innermost NPCCData. I'm applying the same names in all three methods so they stay parallel. The code itself suggests a bigger step: the three methods differ only in the RoleFunType they compare, so one helper that takes that type would remove the duplication. I'm not doing that here. It would change the class's surface, and callers probably depend on these three method names, which I haven't checked. Keeping this to names alone makes the change easy to review. Consolidating can be a separate step if it's wanted.

These are locals inside foreach loops, so nothing outside each method is affected and no other file has to change. I do need to make sure the new names don't clash with a field or another local in scope. "data" and "area" are generic, so I'll check the surrounding class for members with those names. A clash with a field would only shadow, not break the build, but it would make the code more confusing. A test, if one is added, should build npcAreaDatas containing mixed role types across several areas. It should then confirm that each method returns exactly the entries of its own type, in iteration order, as before.